The `/preview` mode of the installer wizard no longer matches what the real installer shows. Its built-in demo manifest still describes the payload with the old layout: a total size, a "features" list, and entries keyed by "name". The manifest format now describes the MSI size and a list of drivers keyed by "id". The demo data has to follow that format, or the driver list in preview is probably empty or wrong. Preview should also be able to show the state where an earlier backup exists, so those screens can be checked without a real Burn run.

App.RunWizard takes a host, builds a MainViewModel from the host, the dispatcher and the parsed FeatureManifest, and wires CloseRequested to shut the app down. For preview there is a helper that serializes an anonymous object to JSON and passes it to FeatureManifest.Parse. That object still carries version and coreBytes, but it also uses totalBytes, a features array, and a name per entry. The manifest contract has moved to msiBytes, a drivers array, and an id per driver. The parser probably reads only the new keys, so this demo JSON gives a manifest with no drivers and no MSI size. That is exactly the part of the wizard preview is meant to show.

I want to keep the data itself and only rename the keys: totalBytes becomes msiBytes, features becomes drivers, and name becomes id. The twelve driver entries keep their ids, their Turkish titles and their byte sizes. Building the demo through the same JSON and Parse path, instead of constructing the manifest object directly, keeps preview honest. If the schema drifts again, preview breaks the same way the real payload would. It does not silently keep working.

The second need is showing the backup screen. Program.Main chooses PreviewHost when the first argument, with leading dashes and slashes trimmed, equals "preview" in any case. In every other case it runs the Burn-backed bootstrapper. So the preview-only data belongs on PreviewHost, not in the general host contract. Right after the view model is created, I check whether the host is a PreviewHost that carries a demo backup, and only then hand it to the view model. A null demo backup has to leave the normal flow untouched, and the Burn path never enters this branch. The hook sits before the Silent check. It still needs a look whether a silent preview should honour the backup at all, and whether the view model's backup setter raises the right notifications when it is called before the window shows. PreviewHost probably also needs a way to fill the demo backup from its args.

A test should parse the demo manifest and assert these things: the version is 1.5.2741, coreBytes and msiBytes are carried over, and there are twelve drivers with ids such as DrvIec101 and DrvAds and their sizes. A second test should confirm that a PreviewHost with a demo backup ends up with that backup on the view model, and that one without a backup leaves it unset.